When a PDF is made without the GUI into an explicitly given output folder, the program still scans the configured PDF folder for files. That scan has no use in this case and can fail if that folder is unusable. Only look there when its result matters.

Right now, after `MakePdfNoGui` returns, the code always calls `Directory.GetFiles(Program.ELMMain.Cfg.GetValue(21), "*.pdf")`. It does this even though the result is only used for the "no data" message. That message shows only when `noData` is true and `OutputFolder` is null. So when a caller passes its own output folder, or when data was found, we still read the configured folder. If that path is missing or invalid, `GetFiles` can throw and abort an export that otherwise worked. I'll move the lookup into the `if` condition as its last operand. The `&&` short-circuit then only touches the folder when `noData` and `useCfgPath` both hold. This is simpler than adding an existence check, and it keeps the message behaviour unchanged.

In the remaining case, where we use the configured path and there is no data, `GetFiles` is still called as before. A test should cover two things. First, with an explicit `OutputFolder` and no data, no message box appears and nothing throws. Second, with no output folder, no data and no PDF in the configured folder, the message box still shows. The GUI test helpers can answer that box.